When a level ends, the result screen shows no heading and no kill summary. That leaves the player unsure whether they finished the level or died. The screen should read "LEVEL FINISHED" after a win and "GAME OVER" after a death, and it should show "Enemies Killed : " followed by the enemies tally.

Right now the virtual setLabelText method in GameOver has an empty body, and Update never calls it. When Monitor.gameStatus hits 21 (win), Update runs resetAll, then setTimes, starts the typeTheText coroutine and moves the status to 22. When it hits 23 (death), Update runs resetAll, starts typeTheText and moves to 24. So headingStr and descriptionStr are never filled in, and the typed text has nothing meaningful in it. I'll put the logic in setLabelText itself, since it is already virtual and subclasses can still override it. The heading depends on whether gameStatus is 21, and the description is built from Monitor.enemiesLabel. I'll call it in both branches after resetAll, because resetAll probably clears the strings, and before typeTheText starts so the coroutine reads the new values.

The status has to be read before it is set to 22 or 24, which the call order takes care of. The tests should check the ResultHeading text after a win and after a death, and also the "Enemies Killed : 3/3" description. Each check needs to wait long enough for the typing to finish.